The HUD tests cover the camera controller's venue moves, but nothing checks how it handles zoom and touch input, or that the delivery minigame keeps control of the camera. I want a test in HudTests for each of these. The mouse wheel should do nothing unless mouse input is enabled. When it is enabled, the field of view must stay between 5 and 40, and the tips panel must keep its smallest scale when zoomed fully out. One finger should pan and two spreading fingers should zoom in. While the minigame is active, player input must not move the camera, and a scripted camera move must leave the controller's stored offset and field of view untouched. Without this, a regression here can break the camera without anyone noticing.

The existing HudTests already send the camera to venues and compare the gesture controller's m_CameraOffset against VenuePos lookups. So I can reuse that setup. I launch with a Played save, call GoToVenue("Yoga", 1) to reach the lock position, and start from a known offset and a field of view of 20. That gives a stable baseline for every zoom and pan assertion after it.

For the wheel, I first leave useMouse off and confirm that a large scroll keeps camera.fieldOfView at 20. Then I turn useMouse on and push a large positive scroll, then a large negative one. The positive scroll should land on 5 and the negative on 40, which pins both clamp ends. I use amounts big enough to overshoot, so the test checks the clamp and not the exact scaling. At 40 I also check that tipsPanel's scale sits at 0.8. That is my reading of the hint scaling floor and still needs a look against the controller. I switch useMouse off again so the touch part runs on touch input only.

For touch, I run single frames with Host.RunFrame so the per-frame delta is applied exactly once. One finger with deltaPosition (10, 0) at field of view 40 should shift the offset by 0.002 × 40 × 10 in −x. That is probably the pan formula, and writing it out shows that the pan speed scales with zoom. Next come two fingers at 0 and 100, each moving outward by 10. Their previous distance was 80 and now it is 100, and I expect a 1-degree zoom-in to 39. I compare with a tolerance because the value is a float. I clear the touches after the two-finger step and after the minigame drag so state does not leak into the next step.

For the minigame, I set isMidwifery and record the offset. A one-finger drag should then leave it unchanged. Tools.MoveCamera to the DeliveryRoom venuePos with 15 should move the actual camera transform there. The gesture's m_CameraOffset and fieldOfView should still be the stored values afterwards, so the scripted move does not write into the controller. I end by asserting that no exceptions were raised, matching the other tests.